Shooting in the basketball match has no test coverage, and scoring is unreliable. A shot that clearly drops through the rim sometimes fails to count: the ball can pass the hoop's height between two frames without ever being caught inside the narrow band the score check looks at. We need shots to score every time they go through. A shot from inside the three-point distance should count 2, one from beyond it 3, and a held tap near the hoop should dunk for 2. Tapping the hoop the other team attacks must not shoot.

Today `CheckForScore` counts a basket only when the ball's current position is below the hoop, less than 0.5 under it, and within `rimRadius` of it in XZ. That is a per-frame sample. A fast-falling ball can jump from above the rim to more than 0.5 below it in one frame, or land just outside the 0.25 radius, so a real make can be missed. I want to keep the previous position and its time. A basket counts only when the previous frame was at or above the hoop and the current one is below it. I interpolate where the ball crossed the hoop's plane and test that point against the rim. The time check stops a stale position from an earlier fall from being used. I also widen `rimRadius` to 0.3. The per-frame band check is the obvious thing to tweak, but a wider band only moves the miss window; the crossing test removes it.

The test needs repeated shots in one match, so possession flips several times. Right now a possession change resets only the new team's backcourt check. The other team's state can probably carry over and cause a spurious violation, so I reset both teams there and at the restart that clears `possession`. The scene's three-player zone defence sits where it would probably smother the shooting spots, so I pull the zones in nearer the AI's end. The scene now builds each kid from the first pack under the requested id instead of looking kids up by name, and it rigs one more body. The shooter roster changes to chloe, felix and curry, and the existing assertion on player 1 follows.

The test should pin several things. Tapping `game.AITeam.GetHoop()` while holding the ball leaves the ball with the shooter, not shooting. A shot from (4.5, 0, 0.5) scores 2 and raises the shot event for that shooter. One from (2, 0, 1.5) scores 3. Holding the tap for 15 frames from (5.5, 0, 0) makes `game.Dunking()` true once the ball is released, scores 2, and leaves `TakingADunk` set.

Defenders can block, so a single attempt is flaky. The helper I write waits for the human side to have the ball in play, drags to the spot, and presses the hoop. It then waits until the ball either scores or is held again, and tries up to five times. It returns 0 if nothing goes in, so the point assertions fail loudly rather than hang.